The lock provider's idle sweep can drop a lock that is still in use. Its check on whether a lock is held only sees the thread doing the sweep. So a lock that another thread holds in write mode, or that the sweeping thread holds in upgradeable-read mode, can be thrown away once it is past the idle age. A later caller then gets a fresh lock for the same key, and two threads end up "exclusively" holding different locks for one entity. Only locks that nobody holds should be swept.

The sweep in the provider walks every entry and drops it when three things are true: the mutex reports neither IsReadLockHeld nor IsWriteLockHeld, and the entry was last handed out more than the offset before the threshold (the old comment calls this ten seconds). Both flags are per-thread on ReaderWriterLockSlim. They say nothing about other threads, so a write lock held elsewhere looks idle. The check also ignores the upgradeable-read mode, so an upgradeable lock held by the sweeping thread itself looks idle too. Either case lets the sweep discard a live lock, and the next GetOrCreateRWLocker call hands out a new one.

I want a check that covers every thread. I could track holders myself, but that means wrapping every enter and exit. It is simpler to try TryEnterWriteLock(0) and exit straight away. It succeeds only when no other thread holds the lock in any mode, and the zero timeout means the sweep never blocks. The per-thread flags still have to come first. If the calling thread holds a read lock, trying the write lock throws under the default recursion policy. If it holds the upgradeable lock, the try would succeed as an upgrade and make a held lock look free. So I add IsUpgradeableReadLockHeld to the guard and put the try last, so it only runs for entries that are already old enough. I also rewrite the comment to explain the order.

The test should raise the limit to 5 and add an upgradeable entry held by the test thread. It should also add a write lock taken on a separate thread, with events to sequence the threads and a Join in cleanup. Once the sweep triggers, the test asserts that both survive next to the held and recent entries, while the idle one is replaced.